When a document with a JavaScript open action is opened and a host callback such as the alert handler throws, opening should not hang or surface the raw host exception. It should finish promptly and fail with the library's own Failed error code, so callers can handle it reliably.

The open action runs script during OpenAsync, and that script calls back into host handlers on the environment, such as Alert. If a handler throws, the exception probably escapes through the script engine in a way that either leaves the open task hanging or faults it with the handler's own exception type instead of an Error. I want the open path to catch failures from host callbacks raised while the open action runs, end the task, and wrap the failure as an Error with ErrorCode.Failed, not let an InvalidOperationException leak out.

The test builds a one-page PDF whose catalog /OpenAction is a JavaScript action calling app.alert, sets Environment.Alert to throw, and starts OpenAsync. It pins down two things: the task finishes within a 30-second WaitAny bound rather than hanging, and its inner exception is an Error whose Code is Failed. The open code path and probably the callback plumbing need to change for this.